The settings and icon-ad tests are flaky. The icon-ad test sometimes fails on a loaded machine because the icon, fetched over real HTTP and file reads, appears too late. The delegate-target check in the settings test also relies on `==`. Both tests should pass reliably.

In the icon-ad test, after `TestGame.Restart()` and `TestScene.Load()`, the test waits with `TestGame.RunUntil(() => icon.slot.activeSelf, 20f)`. The icon reaches the slot through a real HTTP request to `ConfigServer` and through file reads. On a busy machine these can take longer than the 20-second budget, so the assertion fails even though nothing is broken. I will raise the limit to 60 and add a comment giving the reason. That still catches a real hang. Mocking the transport would also fix it, but that is a bigger change than this flakiness calls for.

In the settings test, `d.Target == settings` compares an `object` to the settings component. Because `d.Target` is typed as `object`, that is plain reference equality. `ReferenceEquals` states the intent directly: exactly one handler on `Language.languageChangeAction` belongs to this instance. The test should keep checking that reopening settings returns the same object and registers only once.